The cutting-list report test is brittle. It expects exactly four pages from the RptCuttingList export and looks for certain text on fixed page indexes. Where the page breaks fall depends on how text gets measured, so a different font or rendering environment can add or move a page and fail the test even though the report content is correct. Each assertion should check its fact against the cutting list it belongs to (105, 112 or 118/2024), however many pages each list spans. The test should catch real content regressions, not layout drift.

Right now the test exports RptCuttingList and keeps the whole text. It also splits the text on form feeds into lPages. It asserts that there are exactly four pages and that page 0 carries the heading "REZNA LISTA 105/2024". Most checks run against the whole text. Three of them index into specific pages: the shutter count "Broj grilja: 3" is expected on lPages[2], and "Broj kliznih: 1" and "Radni nalog: 118/2024" on lPages[3]. The last check already finds the 112 page by its heading with Single, so that part is half way to the right idea.

The problem is that the page count and page order depend on text measuring. If a cutting list spills onto a second page, the count of four is wrong and the fixed indexes point at the wrong list. If a list fits on fewer pages, the same happens. The Single lookup for 112 would also throw if that list ever ran to two pages, unless its heading repeats only on the first one. Whether headings repeat on continuation pages is something I should still check in the report code, because it decides how robust any heading-based grouping is.

My plan is to stop relying on positions and group pages by the cutting-list heading instead. A small local Func takes the list number, keeps every page whose text contains "REZNA LISTA <n>/2024", and joins them back with form feeds. From that I get l105, l112 and l118 and assert against the right one. I keep the form feed as the joiner so a string can't accidentally run across a page boundary into something that looks like a match. I drop the four-page assertion outright, because it is the very thing that is layout-dependent.

The other option would be to keep asserting on lText for everything. That is easier, but it loses precision. "Broj grilja: 3" and the per-list counter line only mean something for a specific list, and the missing "Napomene" heading for 112 can only be checked per list. So every assertion gets a list scope. I need to put each fact with the list that actually owns it. Varnishes and the "Kolica\tHS-KL" fitting subgroup belong to 118. The shutter slats and the barcode "RN112-001" belong to 112. Customer, dates, notes, profiles, container items, roller configs and position notes belong to 105. If one of those guesses is wrong the test will say so, and I will fix the grouping rather than fall back to the whole text.

There is one edge case. If continuation pages do not repeat the heading, any content that overflows onto them would drop out of its group, and assertions on that content would fail falsely. So I need to confirm the heading prints on every page of a list. A second edge case is an empty group, for example a list that isn't rendered at all. Its string would be empty and every Contains on it would fail, which is the right result. The Napomene DoesNotContain, though, would pass against an empty string, so it leans on the other 112 assertions to prove that list is really there.

No other files need to change. The file needs Func and Where, which probably means System and System.Linq are already imported; Single was already in use, so Linq is at least present. The test should pin down content per list and nothing about pagination.